The scene that tests build lacks several things the real game scene has, so desk-reset and reconnect behaviour can't be checked properly. Tiles have no back mesh and no rest orientation. The hand stands all share one rotation. The lay-flat animations carry no pose. The seat marks, turn bars and tiles-left digits have no texture. As a result, a test can't tell whether clearing the desk after a round or a reconnect really puts tiles, marks and counters back to their starting look. The built scene should reflect those starting values.

Right now the scene builder creates each tile with a PaiRender child that has an empty MeshFilter, an identity rotation and a fresh material. ChangeCol gets its own set of back meshes, created inside the loop that names them, and no tile uses any of them. The Hands points come straight from Pais with default rotations. The mjDaopai and mjPupai clips are named but have no pose. In DeskShowOper, transSeat is made of bare points with no renderer, and the colorBar points get only an animation. The two num renderers come from a Render helper that gives them an empty material. That is enough for code that touches these objects without crashing. It is not enough for a test that asks whether the desk looks right again after G_Init.

This matters now because the game is starting to clear the desk in more places: on reconnect, before logging in again, and when the score window closes without a pending 4_100. A test of those paths has to compare what the desk looks like afterwards against a known starting state. With no mesh, no rotation and no texture, every reset looks the same as a broken one, so such a test would pass whether or not the reset works.

For the back meshes, I make them one static array that is shared. ChangeCol.AllMesh points at that array, and each tile's currMesh starts on the first entry. That way the tile's default back is the same object ChangeCol would switch between. A reset test can then compare references, not names. Keeping separate Mesh instances would force comparisons by name and would hide a bug where a tile keeps a mesh that ChangeCol does not know about. The array is static, so every Build call reuses the same meshes. Only their names are set again each time, which is harmless.

For orientation, PaiRender gets the face-up rotation that, going by my comment, Majiang.Init also lays. The pose on mjDaopai and mjPupai is face up and face down from a standing tile, with the x-angle flipped between them. The hand KeyPoints stand at -90 on x. Each gets its own yaw for the first three seats, and seat 2 uses -90 rather than 180. I take that from how the seats face their players; it should be checked against the real scene layout, not trusted. The loop only covers indices 0 to 2. Any further hand point keeps its default, so it is worth checking how many KeyPoints Pais really creates for Hands.

For the textures, I swap Render, which always made a new child, for a Textured helper. It adds the MeshRenderer to an existing object and gives its material a 1x1 Texture2D, named so a test can tell them apart. The first four seat marks are "seat", the four zhuang marks are "zhuang", and the bars and both digits get "colorBar" and "num". The num renderers still sit on children named num1 and num2, so their lookup path stays the same. The colorBar objects keep their animation and also get a renderer. The digits share the texture name because the offset, not the texture, picks the digit.

A test should pin down that, after G_Init, every tile's currMesh is again the shared BackMeshes[0] or the chosen colour. It should also check that PaiRender returns to the face-up rotation, that hand KeyPoints keep their per-seat rotation, and that the seat, zhuang, bar and digit renderers return to their start texture and offset. It should also check that the daopai and pupai poses are applied when those animations are played.